The seismic design report gives wrong values in several places. Fv comes out wrong, the bottom annulus is sized with the specific gravity on the wrong stress term, and the shell's centre of gravity does not match its weight. A self-anchored tank can also show Rwi and seismic fields from the wrong case. Engineers rely on this report for anchorage and plate sizing, so these results must be correct.

Each problem has its own cause. The annulus property divides by the corroded thickness tsn without mGs, but applies mGs to the nominal (hydrotest) term. It is the product stress on the corroded shell that should carry the specific gravity. So I move mGs to t1 and take it off t2, and the larger of the two still governs. For the centre of gravity, the weight ws uses tsFinal, which is the greater of mtmin and the nominal strake thickness. The moment sum_wixbari, though, uses mts_nom[i]. Any strake thinner than mtmin therefore shifts xbar. Both sums should use tsFinal. mFv is computed with GetFv(mSs), but the long-period coefficient has to come from mS1. Fixing that changes Sd1, and with it the seismic results and J.

In the anchorage routine's final else branch, mJ is set to j_tmp_a and tMrwVrwArray is returned. It does not recompute the seismic fields for Rwi 3.5 or set mIsSelfAnchored. The report can then show values left by an earlier evaluation, probably the anchored Rwi case. This matters when thicker strakes remove the need for anchors. I call GetMrwVrw_tmp(3.5) and set mIsSelfAnchored there, rather than restructuring the branch logic.

Tests should pin down these values:
- the Fv line in the report;
- the J values that move with these fixes;
- "Rwi = 3.5" for self-anchored tanks, including a small tall tank;
- an annulus case with corrosion allowance whose thickness depends on the product stress.